The Ludo menus call native features on NativeFunctionalityIntegration: toast messages, sharing a referral or room code, and opening or closing a web view. None of these methods exist on the class yet, so those calls cannot compile. The class needs them so the Ludo code builds and runs.

Today NativeFunctionalityIntegration offers only the image-loading path that invokes onImageLoaded with a path. The Ludo code being brought into this project probably calls showToastMessage, ShareReferalCode, ShareRoomCode, OpenWebView and CloseWebView on it. Those calls break the build. No native plugin bridge is visible for these features. I think it is better to add them as plain methods that write a "[native]" line to Debug.Log than to comment out every caller. This matches the Facebook handler, which also only logs unless an environment setting supplies an account. The callers stay intact, and a real bridge can be added later behind the same names.

The names have to match the callers exactly, including the misspelling "Referal", or the calls still will not compile. They also need to be public instance methods. The string arguments may be null or empty. Concatenating them into the log message is fine either way. A test only needs to confirm that each method can be called and logs its tag and argument without throwing.